When the game starts while the player is signed out of Google Play, the score label stays empty. It still shows nothing after the player connects later in that session. The leaderboard score should appear as soon as the player signs in, without a relaunch.

Right now `ScoreUILabel.Start` calls `LoadLeaderBoards` on the `GooglePlayManager` singleton exactly once. If the player isn't signed in at that point, the load fails. Nothing asks again, so the label keeps no score even after a successful connect. I could add a retry loop or poll the connection state in `Update`, but `GooglePlayConnection` already raises `ActionPlayerConnected`. Subscribing to that event lets me reload exactly when it can succeed. I'll keep the initial load in `Start` so an already-signed-in player still sees the score right away.

Because the event is static, I have to unsubscribe in `OnDestroy`. Otherwise a destroyed label stays referenced and gets called. During shutdown the connection singleton may already be gone, so I'll check `GooglePlayConnection.IsDestroyed` before removing the handler. A test should launch signed out, then set the account and connect, and assert that the score label shows the stored value.